The multiplayer nardi logic is hard to read in a few places. The flag that records whether our own side has lost its connection is spelled `isdisconnected`, which does not match the camelCase used by its neighbours (`isCountTimeoutTurn`, `isPauseTimeoutTurn`, `isCountTimeoutReconnect`). The same flag in the turn logic class has the same spelling. The timer helpers also take a bare `b` parameter that says nothing about what it controls. Please tidy these names so the disconnect and timer code reads clearly. Gameplay, timeouts and win/loss outcomes must behave exactly as they do now.

In BTMultiplayer, `isdisconnected` is a private bool. It is reset to false in the initialiser, on `end_network_move_chip`, on `end_network_dice_roll`, when the opponent drops ("Waiting for opponent") and on `end_network_reconnected`. It is set to true only when our own connection is lost ("Establishing##Connection..."). When the reconnect countdown reaches zero, the flag decides the outcome. If it is true, the code logs "Lose by disconnect" and moves to `bt_end` with a `LoseByTimeOut` result. Otherwise the else branch runs, which probably reports a win. The comment above the assignment that sets it to true describes this contract and names the field.

The problem is only readability. The field's all-lowercase spelling sits next to three correctly camelCased siblings, so it looks like a typo and is easy to misread when scanning the timeout logic. MPTurn has its own private `isdisconnected`, commented as "our user is disconnected". It gates the Undo button in `EnableUndoBtn`, the max-move warning and the early return that makes the turn inactive while we are disconnected. Renaming both to `isDisconnected` keeps the two classes consistent, so a reader moving between them sees the same concept under the same name. `StartTimerTurn`, `PauseTimeoutTurn` and `StartTimerReconnect` each take `bool b`. I will name these after what they set: `isCounting` for the two start methods, which assign `isCountTimeoutTurn` and `isCountTimeoutReconnect`, and `isPaused` for the pause method, which assigns `isPauseTimeoutTurn`.

I considered a larger cleanup, such as replacing the flag with an enum for connection state (connected, we dropped, opponent dropped), since that is what the flag really encodes. That would change logic and invite behavioural risk in the timeout outcome, which is exactly what the task says must not change. A pure rename is mechanical, and I can check it by reading every use. I also leave the hard-coded 65 timeout values alone.

Every field involved is private, so the rename cannot reach outside its own class. MPTurn's field is a separate private field with the same meaning, not a shared one. Each class has to be renamed consistently within itself, or it will not compile, and the compiler will catch any missed spot. The comment in the connection-lost case also mentions the field by name, so its text has to change too, or it will point at a name that no longer exists. Parameter names on private methods are never seen by callers, and no caller uses named arguments here that would break.

Besides the two classes, I should search the project for any reflection, serialized-field or string-based lookup of "isdisconnected". Being private and not marked serializable, it probably is not persisted by Unity. I should also check that no other logic class repeats the lowercase spelling, and fix it in the same pass if one does.

Nothing should change at runtime, so a test should pin the existing outcomes. When our connection is lost and the reconnect timer expires, the result must still be `LoseByTimeOut`. When the opponent drops and the timer expires, the result must still be the non-loss branch. A move or dice roll arriving from the network must clear the flag, and `end_network_reconnected` must clear it, hide the message and stop the reconnect timer. In MPTurn, Undo must stay disabled and board clicks ignored while the flag is set.